Remove dead code from the channel-extension data class. A local index counter is incremented but never read, and a bare DataManagerUtil.GetDataManager() call discards its result. Both mislead readers into thinking they matter. Behaviour must stay exactly the same.

In the method that builds the list of ChannelExData, the loop keeps an `index` counter and increments it on every pass. Nothing ever reads it, because the loop variable `i` is what gets passed along. The existing comment says so outright. Further down, in the method that works out the data memory position, there is a stand-alone `DataManagerUtil.GetDataManager()` whose return value is thrown away before `memBlockAddr` is looked up from MemoryMapTable. I could document these instead, but the cleaner fix is to delete the counter, its increment, the comment that explains it, and the stray call.

The one real risk is that `GetDataManager()` has a side effect, such as lazy initialisation that later code depends on. That still needs a look before I drop it. The same bare call is being cleaned up in the main class's copy routine, which is probably a sign it is inert. The early return of `dataMemoryPosition` comes before the call, so that path is untouched. A test should pin down that the returned list still has the same number of entries, each built from `i`, and that the computed memory position is unchanged.